A need bubble that has been removed can get stuck and never be destroyed, because its teardown depends on whether the out animation is still named as playing. A reused bubble can also come back faded or unclickable. Removed bubbles should always clean up reliably, and reused ones should always appear fully visible and interactive.

Right now Update only enters its teardown branch while m_Animation.IsPlaying("NeedBubbleOUT") is true. Inside that branch it then checks !m_Animation.isPlaying. Those two conditions can't both hold in the same frame, so the inner branch can't be reached once the out clip ends. Remove() starts the clip and schedules DestroyObject after 2f, but Update has no reliable record of the remove. I'll set a flag, m_Removed, in Remove() and test that in Update instead of the clip name. That way the state is explicit and no longer depends on animation timing.

The show path sets m_BgSprite.spriteName to "bubbleGreen" but doesn't restore the sprite's alpha or enable _UIButton. Whatever changes those elsewhere (probably the out animation or a click handler) can leave a reused bubble faded or dead to input, so I'll reset alpha to 1 and enable the button there. A test should check three things: after Remove(), the bubble is cleaned up once the animation stops; a bubble shown again is opaque and clickable; and a double Remove() causes no harm. The flag isn't cleared anywhere yet, so whether reuse after Remove() is possible still needs a look.